The angular intersection routine in WciecieKatowe uses local names that say nothing: the denominator is called `raty` and the resulting coordinates are `wLewe` and `wPrawe`. Readers have to reverse-engineer the formula to follow it. The names should state what each value is. Behaviour must not change.

In WciecieKatowe the method computes cotA and cotB from the two angles. It adds them into a value named `raty`, returns null when that sum's absolute value is at or below Zero, and otherwise divides two linear combinations of a and b by it. Those two results are stored as `wLewe` and `wPrawe` and passed to the Wspolrzedna constructor as X and Y. The names hide that `raty` is simply the shared denominator and that the two results are the X and Y of the intersected point. The linear intersection in WciecieLiniowe uses the same naming, so I rename consistently there too.

I rename to `mianownik`, `x` and `y` and leave every expression, the Zero guard and the null return exactly as they are. Existing intersection tests should still pass unchanged. If the guard is not already covered, one for the near-zero denominator returning null would be worth keeping.